Users whose rows are written by Ixnerix's user manager now have hashed passwords, but MELVALIN.Users still treats the stored password as plain text. Logging in and changing passwords through MELVALIN must work against those hashed rows, so both libraries agree on the same credentials.

Today ChangePassword retrieves the user, compares `this.Password == oldPass` directly and, on a match, stores `newPass` as-is. With hashed rows that comparison can never succeed, and a successful change would write a plain value that Ixnerix can no longer verify. Login sets Username, calls Retrieve with "spORTblusersLogin" and returns true as soon as Pkid is non-null. It never checks the password in C#. What that stored procedure does with the password still needs a look, but it probably cannot match a hash anyway. I'll reuse Ixnerix.BusinessLogic's PasswordHash so both sides share one format instead of writing a second hashing routine. That means calling ValidatePassword for both the old-password check and the login check, and CreateHash for the new password.

A user not found still fails, because the Pkid null check comes first. A test should log in through the Ixnerix user manager and then confirm that new MELVALIN.Users.User().Login accepts the same user and password against that hashed row.